The batched Excel export reports a failure through a by-reference bool named `flag`. The name says nothing about what it means, so callers have to read the doc comment to learn that false means "stop sending further batches". Give it a name that says what it means, without changing behaviour.

The batch overload of `GenerateExcel` takes `ref bool flag`. Its catch block sets that to false, clears `_workbook` and shows "导出失败," plus the exception message. The single-call overload just declares a local `flag = true` and passes it in. In both places the word tells a reader nothing. The Chinese doc comment is what explains it: on error the value becomes false and the caller stops later batches. So I'm renaming it to `canContinue` in the parameter, in the catch block, in the local of the wrapper and in the doc comment, so the comment and the code say the same thing.

This is a rename only. C# callers pass a ref argument by position with `ref`, so their call sites keep compiling. Callers that name the argument explicitly would break, and that still needs a look. A similar vague `flag` in the room-fee helper, which really holds a leading digit, gets the same treatment. No behaviour changes, so existing tests only need to keep showing that a thrown export sets the value to false.